DocumentData is only a stub right now. Writing a value into a document field does nothing, and linking table parts to the header does nothing either. Because of that, the controls on the document form cannot store what the user types or picks from a dictionary. New rows added to a table part also never get the header's link, so the table parts come out orphaned when the document is saved.

Values should land in the first row of the matching alias table, converted to the column's type. New rows in the table parts should carry the header's link automatically. A missing field should be logged rather than crash.

At the moment DocumentData wraps a DataSet whose tables are named by alias. SetValueAsObject(alias, field, value), SetRelationHandlers and UnSetRelationHandlers all have empty bodies. The reworked controls now keep their value in the first row of the FIELD_ALIAS table, with the text in FIELD_DATA and the key in FIELD_KEY. Document now builds its data from DOC_EDIT, the local cache, or a copy of the schema's ValuesSchema. The data class therefore has to actually write the values and keep the table parts tied to the "hdr" table. The table parts point to the header through link_up, and the header carries its own link.

For SetValueAsObject, I swap the parameter order to (field, alias, value). The callers I'm touching should all get a look, because a silent swap with two string arguments would compile without complaint. If the alias table or the column is missing, I log through ClientLogger.Error and return rather than throw. One wrong schema row should not break the whole form. If the table has no rows, I add one, since a new document copied from the schema may have empty tables. The actual conversion goes through ControlTemplate.ToColumnValue, so typed columns such as dates and numbers get a proper value instead of a raw string. It's probably better to reuse that one helper than to duplicate conversion logic here.

For the relation, I could add a DataRelation with a foreign key. But header links for drafts are negative and for new documents empty or "0", and constraints would probably fight with the temp-table save script. So I hook TableNewRow on every non-header table that has link_up, and fill link_up from hdr.link when the header exists, has a row and has a link column, and the link is not empty. I call SetRelationHandlers from the constructor and guard it with a flag so repeated calls don't subscribe twice. UnSetRelationHandlers detaches from all tables and clears the flag. Detaching a handler that was never attached is harmless.

Tests should check several things. A value goes into row 0 with the correct type. An empty table gains a row. A missing alias or field logs and leaves the data untouched. A new row in a table part gets hdr.link in link_up, and it is left alone when the header is empty or has no link. Calling SetRelationHandlers twice assigns the link without double-firing, and after UnSetRelationHandlers new rows are no longer filled.